The protocol serializers, such as the Write method for ProtoLostPlaceEnvelope and the writers for the group and horse-war messages, do not build. They pass WireType.Varint to ProtoWriter.WriteFieldHeader, but the protobuf-net WireType enum in our build names its varint member Variant. Every integer, boolean and enum field header hits the same error, so the whole protocol assembly fails to compile. The writers should build against the library we actually ship, and the bytes on the wire must not change, because the server and existing clients depend on the current encoding.

Each writer here emits a field header before an integer value. In this file those values are groupId, horseWarId, lostPlaceId and playerId, each written through ProtoWriter.WriteFieldHeader with WireType.Varint and then WriteInt64. The comments describe the exact bytes. groupId 0 goes out as 0x08 0x00, because (1 << 3) | 0 gives 0x08. playerId 300 goes out as 0x10 0xAC 0x02. So the intended wire type is the protobuf varint type, number 0. The only problem is the member name. In protobuf-net that wire type is spelled Variant, so Varint does not resolve and the code fails to compile.

The fix is to use the library's own name, WireType.Variant, at every call site. I could instead cast (WireType)0, or wrap the call in a small helper of our own. Both would compile. But the cast hides the intent, and a wrapper adds an indirection at hundreds of generated-style call sites for no benefit. Using the real enum member keeps these writers readable and consistent with the rest of the library API.

The wire output should not change at all, because Variant has the same underlying value. The field-presence rules stay exactly as they are. groupId, horseWarId and lostPlaceId are always written, even at 0. playerId is skipped when it is 0, so the reader cannot tell 0 apart from absent. A negative id such as -1 still encodes as a ten-byte varint. The same substitution is needed in every other writer that uses Varint. That includes ElementReason, EmailBindingActivityInfo, EightDaysActivity, SCAllPayActivityConfig, the VIP free-gift request and response, and the alliance-war and URL-info writers. I also need to check whether any reader or switch compares against WireType.Varint, because those would break the same way.

A test should pin the bytes, not just a round trip. For example, groupId 0 must serialize to 0x08 0x00, and playerId 300 must serialize to 0x10 0xAC 0x02 after the field-1 bytes. A playerId of 0 must produce no field-2 header, and horseWarId -1 must take ten bytes. A true isAll must emit 0x10 0x01, and false must emit nothing. A round trip through the readers then confirms that decoding still agrees with the encoding.